The proximity score and the similarity threshold in the search-match scoring code are buried under redundant `(double)` casts and extra parentheses. This makes formulas that are already hard to follow even harder to read and check against their comments. Please tidy these expressions so they read plainly. Every computed score and threshold must stay exactly the same, because search ranking depends on them.

The proximity score is built as one over `searchListSize` times `tmpProxCalc`, with `searchListSize`, `tmpProxCalc` and the whole product cast to double. The per-size threshold assignments also wrap `val` in `(double)` and extra parentheses. The one cast that matters is `(double)searchListSize` in the divisor, because without it `1 / searchListSize` would be integer division and give zero for any size above one. I keep that cast. Once the divisor is a double, the product is a double whether `tmpProxCalc` is an integer or already a double, so the outer cast and the cast on `tmpProxCalc` add nothing. Likewise, `val * 0.5` and `val * 0.75` promote to double through the literal. The size-4 case can simply assign `val`, which probably already is a double or converts to one implicitly. That still needs a look, because a `decimal` would not compile.

I leave `(double)searchListSize * 0.25` and the 0.015 penalty line as they are, to keep the change small. The `searchListSize` and character-penalty logic stays the same. A test should pin down the documented values. Two search words that both match with three words between them should still give 0.955. The threshold should still come out as `val` times 0.5, 0.75, 1 and 1.25 for sizes 2, 3, 4 and 5, and stay at the 0.25 default for sizes 0 and 1.